When shoe parts are already cached on disk, loading a shoe can finish before the load callback is hooked up. The result is then lost, and the loading overlay may stay up. Cached loads should report their result and close the overlay exactly like fresh downloads.

In ShoesMgr the new shoesobjloadlogic starts toLoad(_shoesItemData) straight away. Only after that does it assign _loadCallback = loadShoesResult and, when isShowLoad is set, call _loadMgr.toShow(). Parts cached on disk probably complete synchronously inside toLoad. In that case the callback fires while _loadCallback is still unset, so loadShoesResult never runs. Or it runs before toShow, and the overlay opens after loadShoesResult has already tried to close it. The fix that fits the code is to move toLoad to the very end, after the callback and the overlay are in place. A guard inside loadShoesResult would not help, because it never gets the call.

Edge cases are the fully cached shoe, the partly cached shoe, and isShowLoad false, where no overlay should appear at all. A test should load a fully cached shoe and check that loadShoesResult fires once and the overlay ends hidden. The same reordering idea probably applies in LoadMatchFrameMgr, where null slots in _unityDownLoads need filling before loadImg is called.